Calling Boolean on a wrapped ODBC connection can throw when the driver returns a boolean scalar as the character string "1" or "0". That is because Convert.ToBoolean only accepts "True"/"False" text. Boolean queries against PostgreSQL over ODBC should return the right true/false value instead of failing.

Today Boolean(sql, timeout, parameters) runs ExecuteScalar and passes the result straight to Convert.ToBoolean. That works for real bool values and for numbers. It also works for the strings "True" and "False". Some ODBC drivers, probably the PostgreSQL one used in the new ODBC tests, hand a boolean column back as the text "1" or "0", and Convert.ToBoolean throws a FormatException on those.

I'll add a small private static helper beside the other private members. It matches only the exact strings "1" and "0" and maps "1" to true. Everything else still goes to Convert.ToBoolean, so existing behaviour for bools, numbers, "True"/"False" and DBNull stays as it is. I'm not trimming or accepting other digits, to keep the special case narrow. Integer and the other scalar helpers stay unchanged. A test should select a boolean column through ODBC and assert that both true and false rows come back correctly.